Several variable and parameter names in the web service are placeholder-style and say nothing about what they hold. Examples are "tmp" for the string that seeds a new 7-character ID and for the prefix used to find existing IDs, "wvs" for a parsed warranty tax status, and "myTI" for a TextInfo. Readers have to trace each use to learn what the value means. These should get descriptive names so the ID-generation and parsing helpers read clearly. Behaviour must stay exactly the same.

In the supplier code, GetNewSuppId upper-cases Name into a local called tmp and passes it to Utils.GetNew7CharId along with GetIdPostfix as a callback. GetIdPostfix also takes a parameter named tmp, appends "%" to it, and binds it as the LIKE value for the SuppID query. The same name therefore covers two roles: the raw seed handed to GetNew7CharId, and the prefix the callback receives. Those two values may not be identical, since GetNew7CharId probably trims or pads the seed before calling back. That is why I'm naming them separately: seed for the local and prefix for the parameter. ParseWarrantyTaxStatus parses the taxable string into wvs. It falls back to WARRANTY_STATUS_NOT_SPECIFIED when parsing fails or when the value lies outside the range from WARRANTY_STATUS_TAXABLE to WARRANTY_STATUS_NOT_SPECIFIED. That local becomes taxStatus.

I want the same vocabulary used everywhere. The vehicle code's CreateNewAutoID and its GetIdPostfix use the identical tmp pattern, and so does the customer GetIdPostfix. I'll rename those too. I'll also update the vehicle doc comment, which says "start with tmp", so it refers to prefix. The customer city title-casing uses myTI for a TextInfo, which becomes textInfo. I could have pushed the naming into the shared Utils helper signature, but that would widen the change for no gain. A plain rename keeps it mechanical.

All of these are locals or private method parameters. Nothing outside the class binds to them by name, so callers need no changes. The OleDb parameter names "SuppID", "AutoID" and "CustID" and the SQL text stay untouched. Existing tests covering ID postfix numbering and warranty status clamping should pass unchanged. Useful checks are that a non-numeric or out-of-range taxable value still yields WARRANTY_STATUS_NOT_SPECIFIED, and that a supplier prefix with an existing ID still gets the next postfix.